The help desk service's private helpers are scattered across its source files. Some are defined in one file and called from others, and the work-order lock handling does not match the solution and topic lock handling. Worse, locking a set of work orders for a status change or a close and then releasing them afterwards can also drop locks the user already held before the operation began. I want one shared set of helpers that every part of the service uses. An operation should release only the locks it took itself. Looking up a work order of a specific kind should report "not found" when the id belongs to a different kind.

Today this file's shared-helpers region holds a narrow set of work-order helpers. FindWorkOrder returns any stored WorkOrder or throws WorkOrderNotFoundError. LockWorkOrderRow throws LockWorkOrderError naming the holder when Lock fails. UnlockWorkOrderRow throws UnlockWorkOrderError with the id when Unlock fails. IsLockedByCaller compares the lock holder with the session user. Meanwhile the status and copy code calls FindAssignmentsOf, FindAssignments, TakeWorkOrderLocks and a release step, and the solution file keeps its own IsLockedByOther and related row-lock helpers. The same class is being served by several partially overlapping helper sets.

The real defect is in lock bookkeeping. LockWorkOrderRow takes a lock without recording whether the caller already held it. A cleanup that unlocks everything it touched can therefore release a lock the user took earlier through the normal get-with-lock path. I fix this with TryTakeLock. It reads GetLockHolder before calling Lock and adds the id to a takenLocks list only when nobody held it beforehand. ReleaseWorkOrderLocks then unlocks exactly that list. This relies on Lock succeeding when the session user already holds the row, which I believe is how the DAO behaves but still need to confirm. LockWorkOrderRow and TakeWorkOrderLocks both route through TryTakeLock. LockWorkOrderRow can be called without a list, in which case it uses a throwaway list and keeps its old behaviour. That lets the single-order status change call it directly instead of wrapping one order in an array for TakeWorkOrderLocks.

For closing, TakeWorkOrderLocks needs a different failure. When another user holds an assignment, it throws CloseWorkOrderException with the supplied error code and that work order's id, instead of the generic lock error. A null closeError means "plain lock semantics". I need to check that HelpDeskErrorCode can actually be compared with null here. If it is an enum, that branch would never be taken. Locks taken before a failure stay in takenLocks, so the caller's finally block still releases them.

I'm moving the solution file's IsLockedByOther, DemandNoOtherLock, LockRow and UnlockRow here, where they are generic over DAO<T>. Work orders, solutions and topics will then share one definition. This needs the BrariVan.Core.DAO and BrariVan.Core.BOM usings here, and the solution file drops its own DAO using. The holder comparison stays case-insensitive. UnlockRow returns false when no lock is held rather than throwing, and it raises the supplied code with the id only when another user holds the row. ToId centralises the invariant-culture Convert.ToInt32 that the Get methods repeat. FindWorkOrder becomes generic and uses an "as T" cast, so asking for an Incident by an assignment's id reports not found. Existing callers pass WorkOrder, so their behaviour is unchanged. FindAssignmentsOf returns an AssignmentCollection filtered by ParentIncidentId, optionally keeping only assignments whose status is not closed. WithAssignments adds an incident's full assignment list to the incident itself.

UnlockWorkOrderRow and IsLockedByCaller go away. Every caller has to move to the new helpers, including the copy path that used FindAssignments, and the remaining files need a check for leftover references. The status code also switches to a DemandStatusUnder helper, and the solution code uses a Collect helper. Both need to exist somewhere in the class.

Tests should cover the following. Closing an incident while the user already holds one assignment's lock leaves that lock held afterwards and releases only the locks the close took. Another user holding an assignment produces CloseWorkOrderException with the given code and id. FindWorkOrder for Incident on an assignment id throws WorkOrderNotFoundError. UnlockRow returns false when no lock exists and throws when another user holds the row. ToId accepts both an int and its string form.